When a user picks a placed smart detail and opens its configuration to edit, the window should show only the rule that inserted that detail. Today it hides every rule, so the user sees an empty tree and cannot edit anything. This happens because the host keeps its own record of the rule rather than the configuration's rule object. The rule should be found by its settings.

ShowOnlyRule takes an object and hides every tree node whose Data is not that same reference. That works only if the caller passes the exact SDRule instance held in the configuration. The picked detail's rule comes from the host, though, which records the rule apart from its configuration. It is an equal-valued copy, never the same object. So the reference comparison fails for every node, everything is hidden, and the user is left with an empty tree.

I'll type the parameter as SDRule and compare by value. SDRule probably has no Equals override, and writing one means listing every nested setting by hand, which drifts as fields are added. Serializing the given rule once with Serializer.SerializeXmlToString and comparing each node's serialized Data against it covers every persisted field. One edge case is two rules with identical settings: both stay visible, which is acceptable. A test should build a configuration with rules whose FamilyTypeName is T1 and T2, check that each rule gets its own tree node, pass a fresh T2 copy to ShowOnlyRule, and expect visibility false, true.